The decision-tracking code carries needless clutter: a boolean compared against false in the duplicate-decision check, and a throwaway local copy made just to decrement a frozen counter. Please tidy both so the intent reads plainly, without changing behaviour.

The duplicate check filters group decisions with a condition that tests `d.IsBlocked == false`, which is just a wordier negation. The frozen-counter loop over `GetChannelDecisions` assigns each `DecisionData` to a local `d1` and decrements `FrozenCounter` through it. That alias adds nothing as long as `DecisionData` is a reference type, because both names refer to the same object. Decrementing through the loop variable directly reads better and makes it obvious that the stored decision is the one being changed.

One thing I need to confirm before relying on this is that `DecisionData` really is a class. If it were a struct, the local copy would mean the decrement never reaches the stored item. Decrementing a member of the foreach variable would then fail to compile, so the build itself guards this. The tracing call after the decrement stays as it is. A test should check that a frozen decision's counter actually drops once per call. It should also check that `considerBlocked` still includes or excludes blocked decisions exactly as before.